Several comments in the terminal error-handling switch cite an issue number ("#2727") from a tracker. The reference means nothing to anyone reading the code without that tracker. The comments should describe the special cases on their own terms, with no ticket number, and the code should behave exactly as it does now.

In the switch that maps error codes to messages, case 13 and case 24 carry comments tagged "special case #2727". Case 13 has an opening and a closing comment around the block that builds `instruction` from the first axis or '*', `sug[0]` and `paramNum`. The comment on case 24 explains that the index is replaced with "[]" only for get-array-index commands. The number adds nothing for a reader, and it ties the code to an external tracker that may not be around later.

I drop only the "#2727" token and keep the rest of each comment word for word. The start/end markers around the block copied from TerminalSuggestionsHandler still need to stay, because they show its boundaries. That copied block may carry the same tag in TerminalSuggestionsHandler and deserves a look. No logic, return values or message strings change, so no test is needed beyond confirming that the code still builds.